The ending sequence code ties unrelated values together by accident and keeps related ones apart. Each fade step uses the step-duration constant as its 0.2 alpha, so retiming the fade would also change how opaque those frames are. The foreground state is set and checked with bare numbers 1 to 3, even though named state values sit at the top of the class. The completion count loops over a hard-coded 4 rather than the real number of endings. Timing, opacity, state and ending count should each be adjustable on their own.

Right now the backdrop fade in the start coroutine and every fade in DoEnding set alpha with COLOR_TIME, then wait COLOR_TIME. Both happen to be 0.2, so the ramp looks right, but a comment near the first fade admits that changing COLOR_TIME changes every 0.2 alpha step too. The other steps already use literal alphas such as 0.4 and 0.8, so the ramp is written half in literals and half through a timing constant. DoEnding also assigns ending_status the literals 1, 2, 3 and 0, and OnGUI compares against 1, 2 and 3. The comment above the constants says the two must be kept in step by hand.

The cause is reuse of a name for its value instead of its meaning. COLOR_TIME is a duration in seconds. The alpha is an opacity, and the two only match by chance. The status literals are the reverse problem: the meaning has names, ENDING_NONE, ENDING_DESC, ENDING_IMG and ENDING_STR, but nothing uses them. UpDateEndingPer counts enabled entries in Data.ending_enabled with a hard-coded bound of 4. If the number of endings changes, the percentage silently goes wrong or the loop reads out of range.

My plan is to write each 0.2 alpha as a literal, the same way 0.4 and friends are already written, and leave every WaitForSeconds on COLOR_TIME. I could add a separate alpha-step constant, but the ramp is a list of distinct values, not multiples of one step. Naming only 0.2 would be inconsistent with its neighbours, so literals keep the ramp readable as a sequence. For the status, I switch every assignment and comparison to the named constants, including the final reset to ENDING_NONE. Then the comment warning about keeping literals in step is no longer needed and shrinks to a short label. For the loop bound I use the ending count from Data, probably Data.ENDING_MAX. I still need to check that it exists and matches the length of ending_enabled.

AlpakaManager has the same smell in another place. Its level-7 check compares a Random.Range(0, 300) result against FOOD_MAX, which is a food limit, not a roll target. I replace it with the literal 10, which is presumably FOOD_MAX's present value. I should confirm that before relying on it, so the roll's odds do not change. Later edits to the food cap then stop affecting that check.

Edge cases: every fade must still land on exactly the same alphas and wait times, so nothing on screen changes. The fade-in and fade-out ramps need the same treatment, and so does the backdrop fade, not just the foreground. The English-only block guarded by Data.prefix == "_en" sets the string state too, so it must use ENDING_STR like the others. If ENDING_MAX differs from 4, the displayed percentage will change. That would be a fix, not a regression, but I want to be sure which one it is.

A test should pin the sequence of alpha values each fade produces and check that it does not move when COLOR_TIME is altered. It should check that ending_status moves through ENDING_DESC, ENDING_IMG, ENDING_STR and back to ENDING_NONE, and that OnGUI picks the matching layer for each. It should also check that the completion percentage counts every enabled ending up to the full ending count.